Level settings from the WizzardLevels.csv sheet don't load reliably. When the file is read from the apk path, every row runs together into one. Files whose line endings differ from the device's break into a single row or keep stray carriage returns. IntervalForSpawnEnemy parses wrongly on locales that use a comma as the decimal separator. Levels should load the same on every device.

Right now, when the sheet is read through System.IO.File.ReadAllLines, each line is appended to string_ without its line break. The text is then split on Environment.NewLine, which finds nothing to split in that case. Text from other sources only splits correctly when its endings match the platform's. Otherwise it stays one row, or keeps a trailing '\r' that probably breaks the key matching in the switch. I'll put a "\n" after each line as it is read. Then I'll split on both "\r\n" and "\n", trying "\r\n" first so Windows endings don't leave empty rows. Normalising the whole string beforehand would also work, but splitting on both is simpler. A lone "\r" (old Mac style) is still not handled. A trailing newline gives one empty row, which the existing empty-key case probably absorbs.

IntervalForSpawnEnemy uses float.Parse with the current culture, so "1.5" parses wrongly under comma locales. I'll pass CultureInfo.InvariantCulture so the sheet always uses '.'. Any other float parsing in this file still needs a look. A test should load the sheet with both line-ending styles and under a comma-decimal culture, then check that the parsed interval and the level values match.